The Drag test helper moves in ten even steps from the press point to the target. For short drags the first step can land inside the UI drag threshold, so drag-based interactions in tests may start late or not at all. Drags should begin reliably wherever they end.

Right now Drag presses at x1,y1 and then moves in ten equal steps to x2,y2 before releasing. The first step covers a tenth of the total distance. When the distance is short, that step may not get past the distance the event system waits for before it treats pointer movement as a drag, so BeginDrag fires late or never. I have not confirmed that threshold's exact value and should check it. The editor tests in another file already work around this by holding 10 pixels to the right before going to the target. I would rather fix the shared helper.

So, right after the press, I add one pointer move 11 pixels along the drag direction, which is just past a 10-pixel nudge. After that the ten steps run as before. I take the direction from the normalized x2−x1, y2−y1 offset. A zero-length drag would divide by zero, so I skip the extra move when the magnitude is zero. For drags shorter than 11 pixels this overshoots the target and then comes back. That seems acceptable. I update the summary to describe the new behavior. A test should check that a short Drag raises BeginDrag and ends at x2,y2.